The expense form maps its state combo to the wrong document states. Choosing the first option ("0") saves the gasto as Pendiente, and any other option saves it as Terminado. But the combo's codes stand for an active document versus a voided one. The same form also tags edited expenses with a provider region of NA. Saving and editing an expense should record the state the user actually picked, active or void, and a real region. That way expenses agree with the other purchase/sale screens and with the checks that depend on a document's state.

In this expense form, both the insert path and the edit path build an Estados value from cboEstado. A value of "0" becomes clsInfoComprasVentas.Estados.Pendiente and anything else becomes Estados.Terminado. That value is then passed into the clsInfoComprasVentas constructor. The edit path (the one ending in ModificarGastosBasica) also passes clsInfoProveedores.Regiones.NA as the region. So the stored state is a payment-progress state, while the combo's meaning is active versus void. Terminado in particular turns a voided expense into what looks like a finished one.

The other screens are being moved to the same mapping. "0" maps to Activa and anything else maps to Nula, which one of them documents as the codes of the states combo. New notes get Activa instead of Ninguno. Regions that used Ninguna become Nacional. I want this form to follow the same convention rather than invent its own. Elsewhere the code treats Pendiente, Parcial and Cancelada as the states where a document can still be applied. That list now becomes Activa, Parcial and Nula. Keeping Pendiente/Terminado here would leave expenses outside those checks. Both call sites in this file need the same ternary, and I'll keep them in step. The insert call's region argument falls outside the lines I'm touching, so I still need to look at what it passes. It should agree with the edit path's Nacional.

The mapping stays keyed on the exact string "0", so anything else, including unexpected values, falls to Nula. That matches the other forms. It is not something I'm choosing as correct for odd inputs, so the combo's value list is worth a look. Nacional is hard-coded rather than taken from the provider. The other updated callers do the same, except one that reuses vCompraVenta.Region.

A test should save an expense with the combo at "0" and check that it persists as Activa. With any other code it should persist as Nula, on both the insert and the edit path. It should also confirm that the edited record carries Regiones.Nacional. Existing rows stored as Pendiente or Terminado may still need handling; I need to check how those enum values are stored and read back.